The account export and the account deletion each spell out the five player data section names ("profile", "stats", "loadouts", "weapons", "operators") as literal strings. The data store keeps its own list of the same keys. If a key is renamed, these copies drift apart without any warning. Export could then leave out data, and deletion could leave local mirrors behind. Both should follow the store's key definitions.

Right now the export builds its "daten" block from a literal array of five section names and reads each one through PlayerDataStore.Get. The deletion path loops over the same literal names to delete the PlayerPrefs mirrors under "nightfall.data." + playerId + "." + key. PlayerDataStore already exposes public constants such as OperatorsKey and builds its private Keys array from them. Its comment says AccountService hard-codes the same five keys and must stay in sync. The cleanest fix is to reference those constants here. Profile, stats and weapons reads and writes elsewhere are also moving to the constants. Exposing Keys publicly would tie export to the store's full list, and I'd rather keep the explicit selection here. The order stays profile, stats, loadouts, weapons, operators, so the export JSON layout is unchanged.

Afterwards the store's comment should say these call sites list the same keys instead of hard-coding them. A test should check that export includes every section, and that deletion clears the local mirror for each key.